After a search in the dynamic search list, the results grid shows the raw columns: the ID column is visible, and the code and name columns carry database field names instead of the configured captions. After every search, the results should hide the ID and show the configured header texts, so the list stays readable.

Two search paths in DynamicSearchList end by assigning myDataset.Tables[this._Table] to dataGridView1.DataSource. When the DataSource is replaced, the grid probably regenerates its columns from the table schema. Any earlier hiding of the _Id column or custom HeaderText for _code and _Name is then lost. I'm inferring that from the symptom and need to check how the columns are first set up, possibly in DynamicSearchList_Load. So the fix has to run after each rebind, not once at load.

I'll add one helper that hides the _Id column, sets _Name's header to _NameText, and sets _code's header to _CodeText only when _code is not empty, since some lists have no code column. I'll call it right after each DataSource assignment rather than copying the three lines into both places. A test should run a search through each path and check that the ID column is hidden and the headers match the configured texts, including a case with an empty code.